On the race select screen, the camera is supposed to glide toward the mouse and settle there. Instead it creeps slowly after the cursor and takes far too long to settle. It should ease in and settle promptly, matching the ship select screens.

Right now the per-frame update of RaceSelect declares xVelocity and yVelocity as locals set to 0.0f just before calling Mathf.SmoothDamp on xMove and yMove with a 0.1f smooth time. SmoothDamp uses its ref velocity as state that carries over from one call to the next. Because the value is thrown away and zeroed every frame, no momentum ever builds. Each frame the smoothing starts again from rest and covers only a small fraction of the distance, so the motion is a slow crawl instead of a critically damped ease.

The fix is to keep the velocities as private fields next to xMove and yMove so they persist between frames. I could tune the smooth time instead, but that only hides the cause. HumanShipSelect and AlienShipSelect have the same local-velocity pattern and need the same fix, so all three screens behave the same way. The select-screen tests that assert the camera position after short waits should pin down the faster convergence, with tighter settled ranges checked after 0.5 seconds.